When a PlasmaLab XML file or SpreadsheetML content holds non-ASCII characters such as accented names or units, those characters come out as '?' in the import stream. The import should keep all text from the file exactly as it was written, so imported data is not corrupted.

Right now this block turns PlasmaLabFileContents (when ImportType matches cs_PlasmaXML, ignoring case) or SpreadsheetMLContents into bytes with Encoding.ASCII. ASCII has no mapping above 127, so every such character becomes '?', and the XML that is parsed from aTemp has lost data with no error. The fix is to encode with UTF8 in both branches. UTF-8 leaves pure-ASCII input byte-for-byte unchanged, so existing files behave the same, and it is what an XML reader assumes by default when there is no BOM or declaration. I'll also reword the nearby comment so it no longer describes the ASCII loss.

One thing to check is whether any file declares a different encoding, such as encoding="ISO-8859-1", in its XML header. Since the strings are already decoded, a reader that trusts that declaration would misread the UTF-8 bytes. I still need to look at how aTemp is consumed. A test should import contents holding characters like "µg" or "é" through both branches and assert that they survive intact.